The method that builds the paged query for business permission configuration is hard to follow because its local names are cryptic or misspelled. The configuration lines are called `knxArr`, the loop item is `itemKnx`, the inner-filter builder is `condivtionBuilder`, and the user-filter clause is just `vf`. Anyone reading or debugging the generated SQL has to work out what each name holds. I want these locals to have plain, descriptive names so the method reads clearly. Behaviour and the generated SQL text must stay exactly the same.

The method loads the `SYS_PERMISSION_CONLINE` rows for a permission config and finds the key column. It then assembles a query from fragments: a select list of `t.FIELD` columns aliased by label, an inner where clause for the table, and an outer where clause. The outer clause is built from the request's filter rules against alias `tt`. These fragments go into `{SelectColumns_Inner}`, `{WhereClause_Inner}`, `{WhereClause_Outter}` and similar placeholders in the count, paged, checked-rows and full-list templates. The logic is reasonable, but the locals hide it. `knxArr` and `itemKnx` say nothing about config lines. `condivtionBuilder` is a typo. `vf` and `vfBuilder` give no hint that they hold the outer, user-driven filter, which is what matters when telling it apart from `whereCondition`.

I'll rename them for what they hold. `knxArr` becomes `conLines` and the loop variable becomes `conLine`, matching the `CON_CODE` relation they come from. `condivtionBuilder` becomes `conditionBuilder`. `vf` and `vfBuilder` become `outerWhere` and `outerWhereBuilder`. That pairs naturally with the `{WhereClause_Outter}` placeholder they fill and sets them against the inner `whereCondition`.

I'm deliberately keeping this to renames. The method suggests bigger cleanups: pulling the filter-rule loop into a helper, or sharing the four near-identical `Replace` chains. But any of those risks changing the SQL text. A pure rename keeps each reviewable line equivalent. The placeholder tokens themselves, including the `Outter` spelling, stay untouched. The templates they match are defined outside this method and would need to change in step, so they are out of scope here.

The main risk is missing a use. `vf` is not just assigned once. In the checked-rows branch it is extended in place: it becomes " where " when empty, otherwise gets " and " appended, then " tt.checked=1 ". It is then substituted into that branch's SQL. Every one of those reads and writes has to move to `outerWhere`, and so does each `Replace("{WhereClause_Outter}", ...)` call in the count, paged, checked and full-list paths. `outerWhere` still starts as an empty string and only gets a value before the checked-rows branch when the request carries filter rules. That empty-versus-filled distinction drives the checked-rows branch, so the initial value must stay "". The compiler will catch stale references, and because these are locals no outside caller is affected.

The same tidy-up is happening in neighbouring services. In the settings-extend sync, `procResut` becomes `procResult` and `ajaxRFriList` becomes `failedResults`. In the online report, `bsl`, `tmp` and `Typerpt` get descriptive names. In the module service, a few temporary locals are folded into direct returns. Renaming `procResut` changes an optional parameter name, so any caller that passes it by name would stop compiling. Those call sites probably need a look. The rest are locals.

For verification, the build must succeed first. Beyond that, a test should pin down that the generated SQL strings are unchanged for representative inputs. That means a config with and without `TABLE_WHERE`, a soft-deletable and a non-soft-deletable table, requests with zero, one and several filter rules including a `Contains` rule, and the checked-rows path with and without user filters. The test compares the count, paged and checked SQL text with what the current code produces.